When a launched child process runs past its timeout, the launcher currently throws instead of returning a result, because the exit code cannot be read from a process that is still running. The child is also left running. A timed-out child should be stopped, and the caller should get a normal result with its exit code and collected output. Output that arrives from several handler threads at once should also no longer risk corrupting the collected text.

Right now the start method waits up to `_timeoutSeconds * 1000` milliseconds. If the child exits in time, it calls the parameterless `WaitForExit` so the asynchronous readers can drain. If the child is still running, nothing else happens, and reading `_process.ExitCode` throws because the process hasn't exited. So a timeout comes back as an exception and leaves a stray process behind. On top of that, `process_Exited`, `process_ErrorDataReceived` and `process_OutputDataReceived` run on pool threads and all append to `_stringBuilder` without locking. `StringBuilder` isn't thread-safe.

For the timeout branch I'll call `Kill()` and then do another timed `WaitForExit` so the process has actually exited before I read `ExitCode`. I'm using a timed wait rather than the parameterless one so a child that somehow refuses to die can't hang the caller forever. The catch is that the drain guarantee of the parameterless wait is lost on this path, so late output may be missing. I'll accept that for a killed process. For the threading problem, the simplest fix is to lock on `_stringBuilder` in each handler and around the final `ToString()`, since it's the shared object anyway and no new field is needed. The null `Data` end-of-stream marker is still skipped before the lock.

The existing test should gain a case that launches `sleep 30` with a 1-second timeout and asserts exit code 137, which is what a SIGKILL produces. That pins down both that the call returns instead of throwing and that the child really was killed. This assumes the tests run somewhere that has `sleep`.